Several forms and helpers add clutter that does nothing. They call `.ToString()` on values that are already strings, such as `Environment.CurrentDirectory`, exception messages and dialog file names. They also cast `null` to `RichTextBox` or `StreamWriter` when passing it to the `Common` write helpers. This noise makes the file-handling and output code harder to read and review, and it hints at conversions that never happen. I want these spots simplified so the code states only what it means. Saved data files, displayed paths and screen output must stay exactly as they are.

The data-save routine stores `Environment.CurrentDirectory.ToString()`, switches to `Common.homeDir`, and writes a header through `Common.WriteLn`, `Common.Write` and `Common.WriteLn2`. Each of those calls passes `(RichTextBox)null` for the text box, next to the stream writer. Two other places add the same redundant call: `buttonSelectFile_Click`, on both the current directory and `openFileDialogConfig.FileName`, and the label that shows the file path. Both values are already strings, so the call returns the same value. The same habit shows up across the project on `Message`, directory strings and a split result. Dropping it in the Common directory-change code, the about handlers and the print-preview handler keeps the codebase consistent.

The one behavioural difference would come from a null string. There `.ToString()` would throw, while plain assignment or concatenation accepts it. `Environment.CurrentDirectory` and a dialog's `FileName` after OK probably never return null, so I expect no visible change. The casts on `null` matter more, because they can steer overload resolution. Nearby, `RunForm.OutputData(null, sw)` already passes a bare null, which suggests these helpers accept it. Still, I need to check every `WriteLn`, `Write` and `WriteLn2` overload whose first parameter can take null, because a second overload could make the call ambiguous. The same goes for `Common.WriteLn(Global.runTextOut, null, ...)`. If any overload clashes, I keep that one cast and drop the rest.

The check is mostly that the project builds with no new ambiguity errors. Beyond that, a saved data file should still land in `homeDir` with the same title line, "Flight data file" header and trailing "EOF". The working directory should be restored afterwards. The "File path:" label and the split of the selected path into `selectPath` and the file name should behave as before.